Converting images from files has two problems. First, every file-based conversion (normal representation, text, binary, binary file, writing to an output file) leaves the source image open after it returns. That file then stays locked, so it cannot be deleted, moved or overwritten until garbage collection runs. Second, when a list of files is written to one output file, the header states the length of the list. If some files in the list are not images, the header count no longer matches the number of records, and readers mis-parse the file. The header should count only the images actually written.

Each file-based entry point follows the same steps. It sets the field b1 to null, sometimes calls GC.Collect, loads the image with Image.FromFile into b1, and returns the result of the matching Bitmap overload. The Bitmap is never disposed. Image.FromFile keeps the underlying file open for the life of the image, so the source file stays locked until a finalizer happens to run. The scattered GC.Collect calls look like an attempt to force that release.

The fix is to dispose the bitmap as soon as the Bitmap overload has produced its result. Wrapping the return in a using block on b1 does this. It still returns the computed value, and it disposes on both the normal path and an exception path. b1 appears to be a field rather than a local, so afterwards it will hold a disposed image. I still need to confirm that nothing else in the class reads b1 after these calls. If something does, it would now hit a disposed object. The GC.Collect calls become unnecessary, but I will leave them in place to keep the change narrow.

The two list writers, one for text and one for binary-file records, open the StreamWriter first. They write fileList.Length, then the width and height from obj_ImageToNormalRepresentation, and then stream each record. When a file is not an image, the per-file converter probably returns null from its catch block. That is worth confirming. Writing null to the stream adds nothing, so the header over-counts and any reader expecting that many records runs off the end.

The count of successful records is only known after the loop, so the header cannot be written first. I considered three options. I rejected seeking back to patch the header, because it is decimal text of variable width. I rejected a counting pre-pass, because it would load every image twice. The remaining option is to collect the records in a StringBuilder, count the non-null ones, and only then open the writer. That writer emits the real count, the dimensions, and the buffered rows. The cost is holding all records in memory, which is acceptable for the list sizes this is used with. One consequence is that the output file is not created until all conversion is done. An unwritable output path is therefore only discovered at the end. It still surfaces through the existing exception handling.

There are two edge cases. If every file fails, the header says 0 and no rows follow, which is consistent. Null and non-image entries are now skipped rather than silently miscounted. The width and height still come from obj_ImageToNormalRepresentation as before. Elsewhere in the GUI code, the displayed bitmap is being replaced in several places. The previous image there should likewise be disposed after the new one is assigned, so the library files are not locked either.

Tests should cover two things. First, convert a real image file and then delete or overwrite it immediately; this should succeed. Second, write a list mixing valid images and a non-image file. The first header line should equal the number of valid images, and the records that follow should parse to exactly that count.